The test map has ground, a demo path, line paths, a rail, a jump box and a wall, but nothing sloped. That leaves no way to exercise riding up an incline or launching off the top of one. Add a steep ramp to the shared map, placed clear of the existing pieces, with a jump trigger at its top lip so that riding off the edge launches the player.

The `Map` helper lays everything out around the start. Line 0's coins and the rail run along +z, the mandatory jump box sits 8 to the left, and the wall ("Hitter") sits 8 behind. The right side is empty, so I put the ramp there. I build it with the same `Box` helper and then give it a 50° roll about z, so the slab rises away from the start. A separate sloped mesh or a new component would be more work, and a rotated box is enough for a collider. I work the centre position out so that the slab's top face meets the ground 7 to the right, with about a metre of the slab buried below it. Burying part of it means the entry is flush instead of leaving a step. From there the top face climbs 2.3 to the lip.

I make the jump box a child of the ramp so it inherits the tilt. It is thin (0.05) and offset 1.975 along the slab's local x, which puts its outer face exactly at the slab's half-length of 2, flush with the lip. Unlike the left jump box, I leave it non-mandatory. I update the header comment to list the ramp. Code that counts or looks up the map's children probably needs a check as well. A test should pin down three things: that the ramp exists at 50°, that its top face reaches the ground where intended, and that the jump box sits at the lip and carries a `JumpBox`.